The mean contact load conditions build the wheel flank point from axial-section coordinates. The wheel flank point is meant to be given by its distance from the pitch apex and its height above the pitch cone. Callers should pass those directly so the mean contact point lands where the flank chart says.

Right now MeanContactLoadConditions takes the chart position FG through DAGT.TCCT to get a distance from the pitch apex. It pairs that with the height XG and runs both through DAGT.MCCT. The resulting axial position and radius go into the four-argument JJD constructor. That constructor is becoming a pitch-cone one: it takes the distance from the apex and the height, and applies P.DG.MCCT itself. If this call site keeps converting first, MCCT runs twice and the point is wrong. So I pass DAGT.TCCT(parameters.FG) and parameters.XG straight in. The UZP overload forwards to the same constructor, so it would behave no differently.

The KJD curvature built from the point's data stays as it is. I still need to check that DAGT is the same design as UAMT.VPMT.DG, because otherwise the two MCCT calls could disagree. A test should check that the point's axial position and radius match DAGT.UCCT of (FG, XG). It should also check that the point's chart position, KX, gives back roughly (FG, XG).